The "检查更新" (check for updates) menu item is wired through the whole menu strip's ItemClicked event and then filters by the clicked item. Check for updates should be triggered only by its own menu item, in the usual way, and clicking other top-level items such as 帮助 must not start an update check.

Right now the designer subscribes the handler to menuStrip.ItemClicked. The handler takes ToolStripItemClickedEventArgs and returns early unless e.ClickedItem is 检查更新ToolStripMenuItem. So every click on any strip item runs the handler, and the guard is the only thing keeping other items from starting a store query. That is indirect. I'd rather hook 检查更新ToolStripMenuItem.Click directly. The signature then becomes a plain EventArgs handler and the ClickedItem check goes away. The StoreContext logic stays as it is.

The existing test fakes the click by reflecting into ToolStrip.OnItemClicked with hand-built args. With the new wiring that no longer reaches the handler, and it never proved the filtering either. The test should drive real mouse input instead: move, down and up on the strip, first over 帮助 and then over the update item, at points inside each item's Bounds, pumping messages between them. After that it should assert that Messages holds exactly one entry, "当前已是最新版本。". That pins both that the update item works and that the help item doesn't trigger a second check.